In the handler that turns a departing player into an AI player, the local variables have misleading names. `faceID` holds the leaving player's ID, which has nothing to do with faces. `NacinciOyuncu` is an unclear name for the seat number (1–4). I want them renamed to clear Turkish names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

Right now the method copies `cikanOyuncu.ID` into a variable called `faceID`. It compares that value against `OyuncuId` on `Oyuncu1`, `Oyuncu2` and `Oyuncu3` of the `OyuncuProfilleri` component to work out the seat number. If none of the three match, the seat falls back to 4. The seat goes into a byte named `NacinciOyuncu`, which is added to `Main.YzOyuncular` and passed to `MasadanSil` along with `cikaninAdi`. The logic is fine. The problem is that neither name says what it holds: `faceID` is just the incoming player ID, and the meaning of `NacinciOyuncu` is unclear at a glance.

I'll rename them to `gelenId` and `oyuncuNo`, which match the Turkish naming used in the rest of the method. Both are locals, so nothing outside the method changes. The types stay as they are: int for the ID and byte for the seat, because `YzOyuncular.Add` and `MasadanSil` probably expect a byte. I'll keep the fallback to 4 when no ID matches. Tidying it, for example by looking up `profiller` once, belongs in a separate change. No test is needed beyond checking that it compiles and that a leaving player still becomes an AI player in the same seat.